The TSS service HTTP client has a private helper, GetBaseAddressAsync, that builds the service's base URI. The name ends in "Async", but the method is synchronous and returns a Uri, not a Task. This misleads readers into thinking it awaits something. The helper should carry a name that matches its synchronous behaviour, and its callers should use that name. Nothing else should change.

The helper reads the "Public:Address:we_tss_service" configuration value and builds a UriBuilder from it. It returns a plain Uri and does no awaiting. Its callers are the GET methods, including GetStringAsync, and the POST method. Each one passes the result straight into new Uri(..., endpoint) with no await. That makes the "Async" suffix a naming error. .NET convention reserves the suffix for awaitable methods, so the name suggests callers are skipping an await when they are not. Making the method actually async would add overhead with no benefit, because reading the configuration is synchronous. So the fix is a rename to GetBaseAddress.

The method is private, so the only call sites should be the three request builders in this class. I'll update all of them together. I still want to search the project for any reflection or string-based references to the old name. That is unlikely, but cheap to check. Behaviour stays identical. The helper still throws when the configuration key is missing, and endpoints are still resolved relative to the base path. No new test is needed beyond the existing request tests continuing to pass and build.